When the ragdoll takes over from the animated pose (for example via the debug key B), the head and other parts spin far too fast. Sometimes they spin the wrong way. The ragdoll should keep the animation's real angular velocity so the handover looks continuous.

In SimpleRagdoll_SR, each master rigid's angular velocity is estimated from the frame-to-frame rotation delta. The delta is put through ToAngleAxis and then blended into masterRigidAngularVelocities with Vector3.Lerp, using veclocityLerp as the blend factor. ToAngleAxis gives the angle in degrees, from 0 to 360. The result is assigned as if it were radians per second, which is the unit Rigidbody angular velocity uses, so every estimate is about 57 times too large. A small turn whose quaternion has a negative w also comes back as an angle close to 360, so the estimate points the wrong way and is huge. I fold any angle above 180 into the negative range, which keeps the same axis and makes it the shorter turn. Then I convert with Mathf.Deg2Rad before dividing by Time.deltaTime. Flipping the axis instead of the angle would give the same result, but folding the angle is simpler.

A test should turn the outlaw's head by -3 degrees about y on each of 9 frames at 1/30 s, press B, and then check the ragdoll head's angularVelocity.y. That is -90 degrees a second, and after the easing the value should be about 0.4 of that, which is why the range is -0.63 to -0.3. Without the fix the number is far outside that range, though its sign is right.